The remote view of an employee's leave policy prints policy names and leave type names into the page exactly as stored. A name containing characters such as <, > or & is read by the browser as markup. It can then show up wrong, vanish, or break the layout of the policy header and the leave table around it. Every policy name and leave type name on this view should appear as the literal text that was entered, whatever characters it contains. The dates and day counts should look the same as they do now.

The page builds its output as one string, strHTML, by concatenation. The top part loops over rows and writes a row for each policy: PolicyName, then FromDate and ToDate, both formatted with the session's MDateFormat. The lower part builds one table per Emp_LeavePolicyId. When idx is 0, or changes, it writes a header row with the Caption_Policy resource text followed by PolicyName in bold. Each leave then gets a cell with LeaveType in bold and No_Of_Days below it. PolicyName and LeaveType both go in through Convert.ToString with no encoding, so whatever is stored becomes markup. That is the whole cause of the problem.

A bigger rewrite into server controls or a repeater would encode values automatically. It would also mean reworking the idx grouping, the per-policy table ids and the colspan logic, and that is far more than this problem needs. I will keep the string building as it is and wrap each free-text value in HttpUtility.HtmlEncode at the point where it is inserted. That covers PolicyName in its three places (the top list, the first table header, and the header written when the policy changes) and LeaveType in its cell. The dates come out of DateTime formatting and No_Of_Days is probably numeric, so I leave them alone. The caption comes from the resource manager, not from user data.

Convert.ToString returns an empty string for a DBNull value, and HtmlEncode of an empty string is harmless, so missing names still render as they do now. Quotes and apostrophes get encoded as well. That is fine because these values sit in element content, not inside attributes. Similar raw concatenation of stored text probably exists on related pages, and the change elsewhere to the report page's window.open script points the same way. Those places still need a look, but this view can be fixed on its own.

A test should seed a leave policy whose name contains something like <b>x</b> & "q", and a leave type with angle brackets. It should then load the view as an employee assigned that policy and assert two things: the encoded forms appear in both the top list and the table header, and the raw markup does not. It should also check that the dates and day counts still render unchanged.